The level-0 scene builder still builds a mailbox on the saved inventory object, which this scene's setup should no longer do. Its camera-clip helper also keeps a needless temporary. The builder should be lean, doing only what this scene needs and reading plainly.

Right now Level0 builds the inventory with Data.BuildInventory, saves it with Make.Save for Host.Lite, and then calls Data.BuildMailBox on inv.gameObject before it adds the Platform. I am dropping that mailbox step from this scene's setup. Before I do, I need to check whether anything in level 0, or in a later scene that loads the saved inventory, still expects a mailbox under it. It is probably either built somewhere else or no longer needed, but I have to confirm that rather than assume it. I also have to check whether Data.BuildMailBox has any other callers, because without them it may be dead code.

CameraClip stores the result of Make.Clip in a local and returns it on the next line. I will return the call's result directly. The curves for localPosition x, y and z, the length of 1 and the (1, end) event stay exactly as they are. A test should build level 0 and confirm that the camera clips still animate from and to the same positions, fire the same end event, and that scene construction still completes without the mailbox.